The ribbon's "Reporter" and "Dupliquer" buttons in the ObvaLio window still pass postponement kinds under the old `eTypeReport` names for a fixed date, days and weeks. The shared enum now uses one naming scheme across the modules that shift or duplicate tasks, so these handlers no longer match it.

These buttons should keep doing exactly what they do today under the current names:
- postpone or duplicate to a chosen date,
- by several days,
- by several weeks,
- by a fixed 1 or 2 weeks.

Each ribbon handler in this window is a one-line call to `Action_DupliquerReporter_Taches`. The first argument is the `eTypeReport` kind. The second argument is true for duplicate and false for postpone. An optional third argument gives the amount in that kind's unit. The comment there says this means one week for the 1-week button, and 24 or 48 for the hour buttons. Today the date, day and week handlers pass `Rp_Date`, `Rp_Jour` and `Rp_Semaine`.

The need comes from the enum itself. Across the project it has been known by several spellings for the same idea:
- `DATE_FIXE` and `UneDate` for a target date,
- `NB_JOURS` and `Jour` for days,
- `Semaines` for weeks,
- `Heures` for hours,
- `_Immediat_` for an immediate duplicate.

The other modules now settle on `_Date_`, `Type_Jours`, `Type_Semaines`, `Rp_Heure` and `Type_Immediat`. This window has to follow, or it references members that the enum no longer exposes. I considered keeping the old names as aliases with the same values, but that would preserve the confusion. It would also invite duplicate case labels wherever a `switch` over the enum lists both spellings. A plain rename at every call site is the honest fix.

For this file the mapping is:
- `Rp_Date` becomes `_Date_`,
- `Rp_Jour` becomes `Type_Jours`,
- `Rp_Semaine` becomes `Type_Semaines`.

The duplicate flag and the amounts 1 and 2 stay as they are, so behaviour should be unchanged. The hour handlers, such as `rbtEdition_Reporter_A_24h_Click` and `rbtEdition_Dupliquer_Plusieurs_Heures_Click`, probably already use `Rp_Heure`. That name survives in the shared enum, so they likely need no edit, but I still need to confirm what they and `rbtEdition_Reporter_A_Click` pass today.

The date path is the delicate edge. Elsewhere, a kind of `_Date_` must come with a `DateTime` value and anything else with an int, or the routine returns before freezing the screen. The date is then rewritten into an offset and treated as a day or hour shift. The handlers here pass no value for the date buttons, so the prompt for the date presumably happens inside `Action_DupliquerReporter_Taches`. That prompt must now test for `_Date_` rather than the old name, which is another place to look.

Beyond this window, the `eTypeReport` definition and any remaining references to the old names need sweeping. A comment that still mentions "UneDate" in one module will probably read stale afterwards. Members like `NB_MOIS`, `Ouvre` and `Nombre` keep their names.

A test should pin down that each ribbon button reaches the action with the same kind, duplicate flag and amount as before. In particular:
- 1 and 2 weeks for the fixed-week buttons,
- no amount for the "Plusieurs" and date buttons.

It should also check that a date shift still accepts only a `DateTime` value, and that the project builds with no leftover reference to the old member names.